The workshop always offers the same recipe list: its first entry is the level 1 Short Sword for 100 gold, and nothing about the list changes over time. The workshop should instead draw a list of recipes for the character and keep it until its timer runs out. A second request within that time should return the same list, with its time left counted from when the list was made. Paying 10 gems to refresh, once confirmed, should draw a new list. Each recipe's price should be 100 gold per level of its item. Crafting should still charge that price and give the item.

Today the workshop test can hard-code everything: it taps the first entry, expects the panel to show a price of 100, expects the craft dialog to name "[#B4B4B4]Short Sword", waits for gold to fall from 11000 to 10900, and counts two items of type 100101. That only works because the recipe list answer is fixed. Once the list is drawn at random, none of those literals holds. The test has to read what the list actually offers and check against that.

The fix probably belongs where the craft list answer is built. That code should draw recipes for the character and keep the drawn list together with the moment it was made. While the list's time has not run out, it should answer with that same list. The restTime it returns should be the remaining part of the period, not a fresh full period on each request. The refresh path should charge 10 gems, draw a new list, and reset the time it was made. Prices should come from the item's level, at 100 gold a level, so the panel and the charge stay consistent. I could instead reseed a fixed list or reshuffle it on every request. The first makes refresh meaningless. The second breaks the promise that the list lasts until its timer ends, and the client would show a list that changes under the player.

For the test, I take the first entry's Info from the CraftController's _craftEntries right after the list appears, and keep its recipeNo and goldCost. The panel check then uses that cost. The dialog check builds the expected name with TorchColorTag.PrefixedColoredItemName from the item data and the recipe's itemInfo. The gold check expects 11000 minus the cost. Instead of assuming one item already exists, I count items of that type before the tap and wait for one more. I wait for the gold and the count together, because the two may update at different moments.

Then I pin down persistence. I wait until more than 1.5 seconds have passed since the list appeared and issue RPC_CraftListReq directly. I deserialize the CraftListAns and assert that restTime is under 3600 and that the first recipe is unchanged. Crafting a recipe must therefore leave the list as it was, and a recount from the moment of making shows up as a remaining time below the full hour. That assertion assumes the full period is 3600 seconds, which I still need to check against the server's duration.

Last comes the refresh. I record the recipe numbers and send onButtonRefresh. I wait for input to unblock and tap the confirm button of the dialog titled by the "craft_refresh_now" string. Then I wait for the gem counter to read 90, which assumes the test character starts with 100 gems, and for the entries to differ from the recorded list. One edge case is a redraw that happens to match the old list. The drawing should avoid handing back an identical list, otherwise this check can hang until it times out. Empty entries map to 0 in the comparison, so a partial list still compares cleanly.